InsertAndGetGuid gives back the service's Guid only when it inserts a new service. When it updates an existing one, it returns Guid.Empty, the same value as a failure. Callers then cannot tell a successful update from an error, and they lose the Guid they need. An update should return the service's Guid, and only a failure should return Guid.Empty.

Right now InsertAndGetGuid ends with a fallthrough return of Guid.Empty after the insert/update work. The catch path also returns Guid.Empty. The doc comment even admits that an update and a failure look the same. The fix is to make the final return hand back sr.ServiceGuid, so any path that reaches the end without an exception yields the service's identity. On an update that Guid is already set on sr. The exception branch keeps returning Guid.Empty. I also rewrite the summary to describe the new contract.

I still need to check that every caller treating Guid.Empty as "updated, fine" is fine with a real Guid, and that no path reaches the end with sr.ServiceGuid unset. A test should pin down both paths. Adding a service whose variant has no ProviderGuid and then scheduling it from the customer screen should store a scheduled transaction named after that service. This probably depends on the returned Guid no longer being empty.